If the king jellyfish is finished off while its lightning strike is under way, its electric effects and damage trigger stay switched on. When a later stretch brings the jellyfish back, the snake takes damage and sees lightning with no new strike. Ending the jellyfish mid-strike should leave it clean for its next appearance.

When the jellyfish's hit count reaches 0, the switch in the other file turns off only its game object and adds item count 4. The two electric sprite objects, Electric1SprRen and Electric2SprRen, and the trigger object are left in whatever state the strike had them. Per the comment I am adding there, UpdateFunc already turns these off as the strike runs its course, so the only gap is the early exit. Because the children keep their own active flags, reactivating the jellyfish later revives a live trigger and visible lightning. The fix is to turn off both electric sprites and the trigger in that same case 0 branch, before the game object. Clearing them in the respawn path instead would also work, but then a dead jellyfish would carry stale state.

The test in EatingTests waits until the output contains "Sound: Lightning", so the strike is under way. It then touches the jellyfish three times, moving the head 5 units along x after each hit, and checks that the jellyfish is inactive. After a one-second wait it moves the head to x 20, y -2.5 to bring the jellyfish back and asserts it is active. Finally it moves the head onto the jellyfish's x position and asserts that health is unchanged and that neither Electric1 nor Electric2 is active.